After a new character is created and confirmed, its thumbnail never shows in the character list. The capture taken on the confirm screen is written to a file the list does not read, so new entries appear without their picture. A saved character should show its own capture as soon as the list is opened again, matched to its position in the list.

Today `CharacterParamLoader` builds one preview path per loaded `.chrxml` file from the file's position in the list, naming it "shot" plus that position under `persistentDataPath`. The new-item handler sets `ParamCollector.currentParamFile` and `currentParamIndex` to the next free character number, but it never sets `currentShotFile`. The confirm step probably captures to whatever that field already holds, and that file is not among the paths the list reads. I will name the list paths "image" plus the position and have the new-item handler set `currentShotFile` to "image" plus `i`. That way the writer and the reader use the same scheme. Keying by position rather than by the file number matches how the list already pairs documents with previews, so character0 and character5 still get image0 and image1. I still need to confirm that `i` for the new-item slot equals the count of saved documents. If it does, the capture lands exactly where the list will look next time. I will also drop the `DG.Tweening` and `ProjectDarkHorse` usings, which this file seems not to use, after checking that nothing in it depends on them.

A test should save two characters the way the confirm screen does, with a capture, then reopen the list. It should check the item count, the "1/2" counter, the names, and that the item's `AvatarIcon` sprite is the loaded capture. It should also check that no errors were logged.